Fetching the lists of checked and unchecked column names from the column-list grid fails whenever its data source is not a DataView, because both methods assume one. They should read whatever the grid actually shows, so callers get correct lists however the grid was populated.

Both list methods cast DGV_COLUMN_LIST.DataSource to DataView and query the underlying Table with AsEnumerable, taking column 0 as the checked flag and column 1 as the name. That ties them to one binding style. If the grid is filled directly, or bound to a DataTable or something else, the cast or the Table access throws and the catch turns it into a failure. Querying the Table also ignores any row filter or sort on the view. I can iterate DGV_COLUMN_LIST.Rows as DataGridViewRow and read Cells[0].Value and Cells[1].Value, which works for any binding and reflects what the user sees.

One edge case is the new-row placeholder, if AllowUserToAddRows is on. Its cell values are null, so Convert.ToBoolean returns false and that row probably lands in the unchecked list with an empty name. I still need to check the grid's setting. Another is an edit in progress: a checkbox the user just ticked may not be committed yet, so Cells[0].Value can still hold the old state. A test should fill the grid both ways, toggle a few checkboxes, and confirm that both lists split the names correctly and never overlap.